In the test harness, the prefabs the code instantiates without asking for their script come up as blank placeholders. The account and bank tests have to name each prefab field and find its "(Clone)" by that name, and some tests even build the panel's contents by hand. Tests should instead get an opened panel just by its script type, the way the real scene's prefabs carry their scripts.

Today TestGame.Panel takes a prefab field name, finds the object called that name plus "(Clone)", gets the script component from it and steps once. In these account tests that means calls like Panel<AccountInfoScript>("accountInfoPanel") and Panel<AccountLoginPanel>("loginPanel"). This ties each test to the field name and to the clone naming. The underlying gap is that the placeholder prefabs carry no script. The clean fix is in the harness setup. Program gives each prefab on AccountLoginModel and MenuHandler the script the scene's prefab carries: the account info, login, email-edit and sign-up panels, plus the bank, objective, option and tutorial panels. An instantiated clone then already has its component. With that in place, Panel<T>() only needs to step once so the script starts, then return FindObjectOfType<T>().

Then I drop the string argument in the AccountTests call sites, in TestGame.SignUp, and in the bank and Facebook tests, which today look panels up by name and, for the bank, build the item buttons themselves. Whether the bank panel now gets its twelve item buttons without help from the test still needs a look. One edge case is a panel type with more than one instance alive at the same time, where FindObjectOfType would be ambiguous. These flows probably open one at a time. The existing tests should keep passing unchanged in what they assert.